The slider next to the numeric up-down breaks when the value is negative: the minimum ends up above the maximum, so the range is inverted. Also, each time the control is unloaded and loaded again, a text change seems to be handled once more. Negative values should get a ±10% range, and each edit should be handled once.

SetSliderValues sets Maximum to value * 1.1 and Minimum to value * 0.9. That works for positive values. For a negative value it flips: -50 gives a Maximum of -55 and a Minimum of -45, so the range is inverted. I plan to compute both bounds as value plus or minus Abs(value) * 0.1. Positive results stay the same (50 still gives 45 to 55), -50 gives -55 to -45, and TickFrequency stays at half the span. A value of zero still gives an empty range, which the old code did too, so I leave that alone.

The second problem is in the Loaded handler. Each time it finds the internal TextBox, it adds CMSliderNumericUpDown_TextChanged again. Loaded fires after every unload, so the handlers pile up. Removing the handler before adding it keeps exactly one subscription, with no extra bookkeeping flag. Tests should cover the slider bounds for positive and negative values, and check that after loading, unloading and loading again, one text change calls the handler once.